The pages refer to the save and delete error messages under several different names (SAVE_ERROR, SAVE, SaveError, SavingError, and the matching delete variants), and some of these probably no longer match the shared SystemErrorMessage definition. Every page should use the same consistent names so the project builds and errors are reported uniformly.

In this page both catch blocks pass SystemErrorMessage.SAVE_ERROR or SystemErrorMessage.DELETE_ERROR to SystemError. Sibling pages use SAVE and DELETE, SaveError and DeleteError, or the fully qualified SavingError and DeletingError. One set of names is being agreed on across the pages, saveError and deleteError, and the call sites have to follow. The other option would be to keep aliases for all the old spellings. I'd rather not, because that only keeps the drift alive. The button-type names are being normalised on other pages at the same time (New, Save, Delete, Back, Custom1, Custom2).

Here only the argument changes. The catch blocks still send every exception from the save, question-copy and SaveAll path, and from delete, to SystemError, so behaviour stays the same. I'll leave a short comment with the old name for anyone searching for it. Any page not yet updated will fail to compile, so I still need to check the whole project for leftover spellings. A test should show that a forced failure in save or delete still reaches SystemError with the intended message.